When TextWriterTraceListenerExt is attached to a TraceSource, plain messages from TraceInformation (or from TraceEvent with no arguments) fail. They reach the listener's format overload with no argument array, and that overload always runs string.Format over them. The call throws, so the message is lost, and braces in the text would be misread as placeholders anyway. A message sent without arguments should be written exactly as given. Formatted messages with arguments should keep working.

The format overload of TraceEvent always calls string.Format(_format, _objs). It then hands the result to the message overload, and the filter is only consulted after that. TraceSource.TraceInformation(message) forwards the message as the format and passes a null argument array. With a null array, string.Format throws, and a literal brace in the message would break formatting even if it didn't. The fix is to treat a null _objs as "no formatting wanted" and pass _format through unchanged. Otherwise the overload formats as before. I prefer this over catching FormatException or escaping braces, because it matches what TraceSource means by a missing argument array and doesn't hide real format mistakes. A null format with arguments still throws, and I'll update the comment to say so.

The test wires the listener into a TraceSource with the listeners cleared. It sends "Loaded {workspace}" with a null array, then "{0} of {1}" with 1 and 3. It checks that the first line ends with the literal braces and that some line ends with " 1 of 3".